A packet parser trusts the payload size from the header. If SizeOfNextPacket is too small, the count goes negative and ReadBytes throws. If it claims more bytes than were received, a short payload is silently accepted. Either kind of malformed packet should be rejected cleanly, with the parse returning false.

Right now the parser takes ch.SizeOfNextPacket and subtracts baseSizeOfThisPacket to get sizeOfPayload. Then it reads a UInt16 and that many bytes from a MemoryStream over the packet. A header value below the base size makes the count negative, and BinaryReader.ReadBytes throws on that. A value that is too large does not throw: ReadBytes just returns whatever is left, so the payload comes out shorter than the header says and nobody notices. Both come from trusting an untrusted length field. The method already reports failure by returning false, so I'll check the count before opening the stream. I'm not catching the exception or checking pl.Length afterward, because that would only cover one of the two cases.

The check rejects sizeOfPayload below zero and sizeOfPayload greater than packet.Length minus baseSizeOfThisPacket. Any count that passes fits in the bytes actually received. The old comments that describe the throw and the short read no longer hold, so I'll rewrite them. Tests should cover these cases:
- a header smaller than the base size returns false,
- a header claiming more than the packet holds returns false,
- an exact fit (the 6-to-4 example) parses,
- a zero-length payload parses.